Several trace-tool tests in the SPA test class build the project summary task (UID 0, named "Plan", marked as a summary) by hand. Each one concatenates the same XML string around a baseline that starts on Monday, and only the number of days differs. This duplication makes the tests harder to read, because the intent ("the project baseline spans N days") is buried in markup. It also means the summary-task shape must be edited in several places if it ever changes. The tests should express the project baseline directly. Their behaviour and assertions must stay exactly the same.

Right now TheTraceToolFindsTheLongestPaths, TheTraceToolCountsTheCutPartOfATaskAndBaselineDurationsAcrossAStartToStartLink, and the task-without-baseline case in the error test each pass ProjectFiles.WriteProject an inline string. That string opens a Task with UID 0 and ID 0, names it Plan, sets Summary to 1, appends Baseline(Monday, n), and closes the Task. The only variable is n, which is 9 in the first test and 5 in the other two. Next to the existing Task(...) helper calls the inline string reads as noise, and it is easy to get it subtly wrong in one copy, for example a missing Summary flag or a mismatched ID.

The file already uses small private static helpers that return XML fragments, namely Task and Baseline. The natural fix follows that pattern: add a private static helper beside them that takes the day count and returns the same summary-task string built on Baseline(Monday, days). I considered generalising Task to emit a summary task as well. I decided against it because Task always writes OutlineLevel, Start, Finish and Duration, and the project summary task has none of those. Adding flags to Task would blur two different shapes. A separate, narrowly named helper with a short doc comment keeps both readable.

The output must stay byte-for-byte identical to what the inline strings produce now. That means the same element order (UID, ID, Name, Summary, then the baseline fields) and the same fixed start of Monday. The helper therefore hard-codes Monday rather than taking a start date, because every current caller uses Monday. If a future test needs a different start, it can add a parameter then. Baseline's optional work argument stays at its default, as it does in the current calls. The first test also passes explicit StartDate/FinishDate project header XML. That header stays where it is because it is separate from the summary task. The case that deliberately has no project baseline builds its project differently and should not be touched.

This is a pure test refactor, so there are no new assertions to pin down. The check is that the three affected tests still pass unchanged. In particular the longest-path trace over the 9-day baseline, the start-to-start cut counting over 5 days, and the -1 return from calculatePath when a task lacks a baseline should all still hold. I will also grep the file for any other remaining copy of the inline summary-task string, so that I don't leave one behind.